The diagnostic log and clock in Utils cannot be built or used without the charting, dialog and error-logging parts of the program. The wire codec and the settings store need logging but should not drag in message boxes, the event log or AppConfig. The logging core should stand on its own. When nothing richer is available it should still write its daily trace file, to a sensible default folder. Exceptions, user-visible events and error boxes should keep reaching the error file, the event log and the user when those parts are present. Callers that reach the logger as abmf, abfs and Trace_Log must also resolve.

Today the logging half of Utils reaches straight into other subsystems. The trace file path is built from AppConfig.AppDataLogsFolder and AppConfig.LogExtension. LogException and the critical log call ErrorLogger.LogError. Log with show set builds a LogEntry for EventLogger.Instance. ShowError opens a box through MessageBoxes and the Localizer. IsDebug forwards to IsDebugLogging, and ServerTime and ServerUtcTime add NtpOffsetMs. Because of these references the file needs the Charting, Dialogs, ErrorLogging and Trading.Orders usings. Any code that wants only "write a line" or "what time is it" pulls in the whole UI side with it.

My plan is to keep one Utils class, since it is already partial, and turn each outward call into a partial method. OnExceptionLogged, OnEventLogged and OnErrorShown are implemented in a separate file (Utils.7.cs) that holds the ErrorLogger, EventLogger and MessageBoxes usings. GetLogsFolder(ref folder) is filled in where AppConfig is known. I prefer this to an interface or a set of static delegates. Partial methods cost nothing when unimplemented, need no registration at startup, and keep every existing caller unchanged. Their limits suit these calls: void returns are fine, and a ref parameter is allowed, which is why the folder comes back through ref and not as a return value. Only QuoteField is still needed from Trading.Orders, so I bring it in as a using alias rather than importing the whole namespace.

Edge cases follow from the unimplemented paths. If nothing supplies a folder, LogsFolder falls back to "logs" under Path.GetTempPath(), and WriteLogLine still creates that folder before appending. The extension becomes a literal ".log". I still need to check that AppConfig.LogExtension was the same value, or today's file name would change. The hooks must not loop back into the logger. The event-log and message-box handlers therefore write their own failures with WriteLogLine, not LogException. The old ShowError caught its own failure with LogException, which the new handler no longer does. The critical path now passes a null comment explicitly to OnExceptionLogged.

Two behaviours change on purpose. IsDebug becomes a plain settable property, so whoever reads the configuration at startup has to set it. The consumers of IsDebugLogging probably need a look so the flag is not lost. ServerTime and ServerUtcTime become the plain local and UTC clocks. The offset lived outside the logger's concerns. LogEntry timestamps and anything else using ServerUtcTime will follow the wall clock, so callers that relied on the correction need checking.

Alongside the hooks I add the alias entry points abmf, abfs and Trace_Log. Callers already use these names. They simply route to LogException and Log, the same way the existing aliases do, and Trace_Log turns its object message into a string with Convert.ToString. What else has to change: the file with the partial implementations, a GetLogsFolder that returns AppConfig.AppDataLogsFolder, and any caller that used the removed usings implicitly through this file.

A test should pin down several things. With no implementations compiled in, LogException writes an ERROR line to the trace file and throws nothing. LogsFolder returns the temp fallback when GetLogsFolder leaves the folder null. IsDebug round-trips. ServerUtcTime stays within a small tolerance of DateTime.UtcNow. With the hooks in place, a failing event logger produces an "event log:" line rather than recursion.